Code that calls the database client as `Service.DBClientService` no longer builds now that `AlneDor.Config.Service` is a namespace rather than a class. Sending an outpatient's case to the web portal should keep working and read all its data through the one shared database client.

Today `SendCaseToWeb` chooses a client at call time. When `UserProfiles.IsMultiThread` is set it asks `Service.DBClientService.GetDBClient(ConnectionStyle.Custom)` for a separate client, and otherwise it uses the shared instance. It then reads `FollowPatient` rows by `MzRegID` through that client. The `BsPatient` web user code, however, always comes through `Service.DBClientService`, so one call can touch two clients. With `Service` now a namespace and `DBClientService` used as a static type (as `TableViewModel<T>` already does), both the instance call and `GetDBClient` probably no longer apply. A bare `Service.` prefix also stops resolving from `using AlneDor.Config;`, because that does not import nested namespaces.

I add an alias, `Service = AlneDor.Config.Service`, so that existing `Service.DBClientService` calls keep compiling unchanged. That is lighter than rewriting every call site, and the same alias is going into the other view models. I also drop the local variable and alias `dbClient` to the static type, so `dbClient.GetList` still reads naturally and both reads use the one client. This means the multi-thread flag no longer picks a separate connection here. I still need to check whether anything relied on that. A test should confirm that, with the flag on or off, the follow-patient list and the web user code both come back for a known patient ID.